The CPT code data class exposes a lower-camel-case `questionTypeID` property. It sits beside PascalCase properties such as `NumYes` and `NumNo`, and the source entity calls the same field `QuestionTypeID`. Callers should see one consistent name, `QuestionTypeID`, that matches the rest of the class and the underlying data.

The transfer class in `Mibemex.DataAccess.Provided.CPTCodes` declares `public int? questionTypeID`. Every other property on it, like `Description`, `BeginDate`, `NumYes` and `TypicalClinical`, is PascalCase. The conversion already reads `orig.QuestionTypeID` and assigns it to the lower-case property, so the mismatch exists only on this class. I'm renaming the property to `QuestionTypeID` and updating that assignment. This is a plain rename with no logic change. The type stays `int?` and the mapping source stays the same.

Because C# is case-sensitive, every reader of the old name breaks at compile time. That helps, because the compiler will find them. The calculator's LINQ filter, which checks `NumYes` and `NumNo` against `_xml.getNumberYes` and `getNumberNo` for codes with a question type, has to switch to `QuestionTypeID`. I still need to look for reflection-based or string-keyed uses, such as property-name loops or serialization. The compiler won't catch those. A test should confirm that the converted object carries `QuestionTypeID` from the entity and that the filter still lets through codes that have no question type.